The BT_LebenDruck class for life and occupational pension print output is split across many source files in the LebenDruck namespace, and each file declares the class on its own. Today the pieces do not combine into one class, so the namespace does not build cleanly. The files also carry many using directives they no longer need. I want all parts to form a single class and the imports trimmed to what each file actually uses.

BT_LebenDruck, deriving from BT_LebenBasis, is spread over many files in SYRIVO.Net.BL.LebenDruck. In this file and in several of the others, the declaration is a plain public class without the partial modifier. The compiler cannot merge those into one type, so the duplicate declarations conflict. The fix that fits the existing layout is to make every declaration partial. Merging everything into one huge file would also remove the conflict, but it throws away the grouping into print sections. Renaming the pieces into separate classes would break callers and the shared fields such as m_variantenListe. The base class and accessibility have to match in every part, and from what I can see they already do.

While I'm in each file, I'll drop the using directives that no longer resolve to anything used. Here that means Logging, Bipro.Sparte, the Constants and Enumeration namespaces, Helfer, LebenHilfe, ResourcenSchnittstelle and VersorgungHilfe. Some of those namespaces may not exist any more, which would also break the build. I still need to check that no remaining identifier relied on one of them, including extension methods, which are easy to miss. Other files that declare the class still need a look for the missing modifier. The real test is a clean build of the project, plus a print run that confirms m_variantenListe still fills in the same order.